The slider control window assumes a DMX universe always has exactly 512 data slots. That number is written out by hand in every check: clamping the first slot of the twelve-slider window, enabling or disabling the Next page button, paging forward, and rejecting out-of-range entries in each of the twelve channel boxes. To run with a different slot count, every one of these places has to be found and edited, and missing one leaves the window inconsistent. All of them should follow one shared maximum slot count. With 512 the behaviour must stay exactly as it is now.

Today the window of twelve sliders is bounded by the literal 512 throughout. When the start slot is typed into numericUpDown1, a value below 1 becomes 1 and a value above 512-11 becomes 512-11, which is 501. buttonNext is disabled once firstSlidebarSlot reaches 512-11. The Next handler moves forward by 12 while firstSlidebarSlot is below 512-11-12 and otherwise lands on 512-11. Each of numericUpDown2 through numericUpDown12 rejects a slot below 1 or above 512 and falls back to firstSlidebarSlot plus that slider's offset.

The problem is not wrong arithmetic. It is that the universe size appears as a bare number in many places spread over several source files in the same namespace, probably parts of one form. Any change to the slot count means hunting down each occurrence, and a missed one would leave, for example, the start slot clamped to one size while a channel box rejects entries against another.

My plan is to replace each 512 in these checks with max_data_slots and keep the arithmetic around it unchanged: max_data_slots-11 for the last start that still fits twelve sliders, and max_data_slots-11-12 for the paging threshold. I could instead fold the repeated "minus 11" into a second named value for the last window start. But the -11 is really the window width minus one, tied to the twelve sliders, while max_data_slots is the universe size. Keeping them apart makes the intent of each expression easy to read and keeps the change small. Where max_data_slots is declared, and that it is 512 by default, still needs a look so that the current behaviour does not change. The comments that say 501, 509 or 512 describe the default case. I will leave them alone, since they are still right for 512.

Edge cases follow from the ordering of the checks. In the start-slot clamp, slot < 1 is tested first and the max_data_slots-11 branch comes second. If max_data_slots were below 12, max_data_slots-11 would be below 1 and the clamp would produce a start of zero or less. So the value has to be at least twelve for the window to make sense. The fallback for slider n is firstSlidebarSlot + n - 1. That stays within range only because the start is clamped to max_data_slots-11, so slider 12 lands at most on max_data_slots. This relationship has to hold for any value, which is one more reason to derive every bound from the same name.

Every place that compares against the universe size must move together. That means the clamp in both numericUpDown1 handlers, both buttonNext enable checks, the Next paging handler, and all eleven channel boxes from numericUpDown2 to numericUpDown12, including the three that live in a separate file. I should also search for any other 512 that means "slot count", such as buffer sizes or send loops. Those would need the same treatment or a deliberate decision, but I will not change them blindly.

A test should pin down that with the default count everything behaves as before. Entering 600 as the start gives 501. Next is disabled at 501. Paging from 490 lands on 501, not 502. Entering 513 in a channel box falls back to its default slot. With a smaller count, the same cases should clamp to that count minus 11, and out-of-range entries should fall back inside the window, never past the maximum.